Explicit and implicit SSL connections made by the FTPS SSIS components can only negotiate SSL 3.0. Many FTPS servers no longer accept that protocol, so handshakes fail. These connections should negotiate TLS 1.0 through 1.3 so they work against current servers.

In this file, the switch on the FtpsConnectionManager connection type sets ftp.Settings.SslAllowedVersions to TlsVersion.SSL30 for both ExplicitSSL and ImplicitSSL. The only thing that differs between the two branches is smType. Any server that has dropped SSL 3.0 therefore refuses the handshake. I could simply stop setting the property and use the Rebex default. I would rather keep the explicit assignment and OR together TLS10, TLS11, TLS12 and TLS13. That way the allowed range is stated in the code and does not shift if the library default changes. I also update the comments, which otherwise still say "SSL 3.0 only".

The same SSL30 assignment exists in another component, written with fully qualified Rebex.Net names and goto-case flow. It needs the identical flag set so the two stay consistent. The Unsecure path is untouched. A test should assert that both SSL modes end up with exactly those four flags and no SSL30.